The beacon ranging code in the Android activity and several nearby helpers are hard to read because of throwaway or misspelled names. There are names like beac, be, bb, tt and bca, a method called VerityBluetooth, a region called tagRegion that is really used for ranging, a ZommToMap helper, a middelAngle parameter, and a distance variable named km that actually holds meters. Please give these clear, correctly spelled names that match what they hold, so the next person can follow the ranging and distance logic. App behaviour must stay exactly the same.

In the activity, the ranging callback takes each ranged beacon and looks up a record in the local realm whose Major and Minor match Id2 and Id3. It keeps one IBeacons entry per Major/Minor pair. A repeat sighting only updates Accuracy and LastScan. A first sighting creates an entry that copies Latitude, Longitude, ContentNode and, when present, Radius from the realm record. The callback then removes entries whose last scan is more than 100 seconds old and raises OnRangeiBeacons with the list. The logic is fine, but the names hide it. beac, be and bb sit next to the loop variable beacon, and it is easy to mix up the realm record, the already tracked entry and the new entry. tt says nothing about being an elapsed time, and bca says nothing about being event args.

No logic is wrong here. Naming is the whole need. VerityBluetooth is a misspelling of Verify. tagRegion suggests tagging or NFC, although the class also holds an NfcAdapter and the field is only ever passed to StartRangingBeaconsInRegion. In the shared distance code, km is one thousand times a kilometre value, so it holds meters. dLat and dLong hold the start and end latitudes in radians, not a latitude and a longitude. middelAngle and ZommToMap are misspellings, and names like radius, pois, path2, TourSite and imageBytes (which actually holds document bytes) mislead the same way.

I am keeping this to pure renames and not restructuring anything. I could pull the "known beacon" lookup into its own method, or replace the reverse removal loop with RemoveAll. But mixing a behaviour-neutral rename with code motion makes review harder, and it risks small changes such as evaluation order against the realm. The region identifier string "myUniqueBeaconId" and the UUID stay as they are, because only the C# field name changes. The callback still subscribes to DidRangeBeaconsInRegionComplete on Settings.RangeNotifier, and IBeacons stays a public field with the same name. Those are visible outside the method, and renaming them is a separate decision.

The new local names need checking for collisions. args is a common parameter name, and I need to confirm the enclosing method has no parameter or outer local called args before I introduce it. The same check applies to knownBeacon, trackedBeacon and newBeacon within the lambda and loop scopes. The field and the Bluetooth method are private to the class, so their renames only touch call sites in this file. ZoomToMap is different. It is a public helper, so the definition and every caller across the project have to change together, and I still need to look for other call sites beyond the fragment that zooms to a POI. The same goes for anything that calls AngleBetween with a named argument for the old parameter name.

I have to keep the comparisons exactly as written while renaming. The staleness test stays TotalSeconds > 100. The nearest-node search keeps its strict less-than, so the first of several equidistant nodes wins. It also keeps passing node.Longitude before node.Latitude to HaversineDistance. That argument order looks odd and deserves a separate look, but it is not part of this rename. The angle wrap check keeps its exact boolean form.

For verification, the build is the main guard, because a missed rename fails to compile. Behaviour tests should pin down the invariants the renames must not disturb. A beacon unknown to the realm is ignored. A repeat sighting updates distance and time without adding a second entry. A new entry copies position, content node and an optional radius. Entries older than 100 seconds are dropped. The raised event carries the same list instance. CalcGPSDistance returns the same rounded meter values for known coordinate pairs, and AngleBetween behaves identically for wrapping windows such as 260 to 100.